The role-view info message no longer matches what the server sends. Current and max HP, current and max MP, and current experience are held as 32-bit ints, so large late-game values are truncated. Attack is treated as a 4-byte float, but the server now encodes it as an integer varint. When the attack field arrives, the client reads it wrongly and loses its place in the rest of the message. The role info panel needs to decode these fields exactly as the server defines them, so that stats display correctly and the fields after attack are not corrupted.

Today _ROLEVIEWINFO keeps CurHp, MaxHp, CurMP, MaxMp and curExp as int. Each is decoded with ProtocolParser.ReadUInt64 and then cast to int, so any value above int.MaxValue is silently truncated. The attack field is declared as float. On read it is taken with a BinaryReader.ReadSingle, and on write it goes out under key byte 45, which is field 5 with wire type 5, fixed 32-bit. The server schema now has 64-bit integers for the HP, MP and experience fields and a plain varint integer for attack. That breaks two things. The large stats are wrong. More seriously, the deserializer switches only on the field number, so a varint attack gets read as four raw bytes, and every field after it is parsed from the wrong offset.

The fix is to make the C# types and encodings match the schema. HP, MP and experience become long in the backing fields, the properties and the read casts. The read stays ReadUInt64 with a (long) cast, so the wire format of those fields does not change, only the width kept on our side. Attack becomes int, read through ReadUInt64 like the other integer fields. On write it uses key byte 40, which is field 5 with wire type 0, followed by WriteUInt64 of the value cast to ulong. I am not adding any compatibility path that guesses the wire type for attack. The client and server have to agree on one schema, and the other packet classes in this same pass move from float to integer encodings in the same way: the flight time, the position update coordinates, and the impact re-time and MP fields.

I still need to check the serializer branches for CurHp, MaxHp, CurMP, MaxMp and curExp. They probably already write with WriteUInt64 and a (ulong) cast, which works unchanged once the value is a long. For negative values, casting a long to ulong gives a ten-byte varint, and casting back to long restores it. The same holds for a negative attack stored as int, because the int sign-extends to ulong and the (int) cast on read truncates back to the original. Values between int.MaxValue and long.MaxValue now survive a round trip, where before they were cut down.

Changing public property types ripples outward. Any code that assigns CurHp, MaxHp or curExp to an int, or divides them as ints to get a fill ratio, will either fail to compile or need an explicit conversion. Code that treated attack as a float, for formatting or arithmetic, needs a look too. I will let the compiler find these call sites and fix each one rather than hiding the widening with casts back to int. Casting back would bring the truncation right back.

One more thing to be careful about: only the field types I am touching should change. Fields such as defense, hit, PkKillNum and combatValue keep their current int handling. The FamilyName string path is also untouched.

A test should build a _ROLEVIEWINFO with CurHp and MaxHp above int.MaxValue, a curExp near long.MaxValue, and an attack value, then serialize and deserialize it, and check that every value survives. It should also confirm that the attack key byte on the wire is 40, not 45. A second case should feed in bytes laid out the way the server sends them, with attack as a varint followed by later fields such as FamilyName and PkKillNum. It should check that those later fields decode correctly, which proves the stream no longer falls out of step after attack.